The business-entity decorators are full of redundant casts in their setters, such as `(long?)null`, `(long)0` and `(System.Int64) default(System.Int64)`. They add noise without changing anything. I want them tidied so the code reads cleanly. Every stored value and every notification must stay exactly the same.

The ParentProperty and WorkflowDefinition setters store the linked reference and then copy its key into Inner.ParentPropertyID or Inner.WorkflowDefinitionID. A null reference gives null rather than 0, and only the reference's own property-changed event is raised. The `(long?)null` cast in each conditional is only there to give the expression a type. I want to drop the cast and let the assignment target set it. That relies on the compiler's target-typed conditional support, so I still need to confirm the project's language version allows it. It also relies on both Inner ID properties really being nullable, because if either were a plain long the bare null would not compile.

I could switch to `value?.PropertyID`. That changes the form more than needed, so I am keeping the ternary to match the sibling decorators, which get the same cleanup. The non-nullable keys such as MatterID and ClientID must still get 0 for null.

A test should check three things for both setters: a null reference stores null, not 0; a linked record's key is copied; and only the reference's event fires.